Number filters misread decimals depending on the user's locale. With a German culture, typing "<= 2.5" in a numeric column's filter cell is read as 25, not 2.5, so the invariant spelling never gets a chance. Numbers should read the same way the filter dialog lists them: decimals with the user's or the invariant separator, and no thousands grouping. The filter rules, saving a column's filter, and saving a multi filter also lack tests, so we need coverage that pins these down and fails with a readable message when a menu entry is missing.

FilterZahlLesen reads a number from a filter entry. It tries the current culture first and falls back to the invariant culture, both with NumberStyles.Number. That style includes AllowThousands, and .NET's parser is lenient about where group separators sit. Under a German culture, "2.5" therefore parses as 25 on the first attempt, and the invariant fallback is never reached. The same leniency can swallow values that the filter dialog's IN lists write with the "#0.000" format. So a comparison like "<= 2.5" on a decimal column quietly filters against the wrong number.

The fix belongs in the number style, not in the order of the two attempts. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but no thousands separators. With it, "2.5" fails under de-DE and then parses correctly as invariant. The German "2,500" that the dialog writes still parses under the current culture. I could instead special-case the separator characters or switch the order of the cultures, but either would break the other spelling. Dropping grouping matches how the dialog formats numbers anyway, so nothing it produces needs a thousands separator. The edge I accept is that a user who types "1.000" meaning a thousand now gets one under an invariant reading. I'll state that in the function's comment: no thousands separators, as the dialog lists them.

I want the rules themselves under test, independent of the grid, on a tiny DataTable with a string and a decimal column. Its rows are "Ausbau" with 2.5, "Rohbau" with 0, an empty string with 70, a row of DBNull, and "Aus'bau" with -2. Calling Form_Main.FilterBedingung and counting DataTable.Select hits lets me pin down several cases:
- IN lists joined by "|", including one with an embedded quote and one with an empty member that also catches empty cells.
- Numbers formatted with "#0.000" in the current culture.
- ">0" and "<= 2.5" on numbers, and a bare "-2" meaning that number.
- "=ausbau" as a whole, case-insensitive match, and "=aus*" with a wildcard.
- Bare text as "contains", "<>Rohbau" and "not like" passing through.
- "=''" matching both empty and missing values, and "<>''" matching the rest.

The expected counts follow directly from the five rows.

Saved filters need grid-level tests in the Editor collection, built on TableStart. One test sets the Gewerk filter to "IN ('Rohbau')" (7 rows), saves it from the header's context menu, and clears it with FilterSym (25 rows). It then opens a Form_Filter in "show" mode, finds the saved node by its text, and double-clicks it through reflection; the grid should be back to 7 rows. The other test sets filters on two columns, saves them via the global menu's "Globsave" entry, and clears them. It then applies the multi filter from the dialog's "Globall" list and checks the row count and that Glasanteil's cell again holds ">0". The menu entry opens a modal dialog, so I queue a BeginInvoke that closes any open Form_Filter before clicking.

MenueKlick currently requires a Tag equal to the one the test passes. The save entries' tags probably carry more than the "DialogFilter|save|" plus column part I can build in a test, so matching by prefix is more robust. I'll keep it to a single match with SingleOrDefault. Single throws an opaque exception when nothing matches, so I'll assert that an entry was found, with a message listing every tag in the menu.

The tests should pin down decimal reading under both separator spellings, the exact semantics of each filter rule, and that a saved column filter and a saved multi filter restore the same rows and cell values.